The AI car controllers hold `speed` in two different units. Update writes mph, while FixedUpdate overwrites it with signed forward speed in m/s. As a result, the corner-braking check against `cornerspeed` depends on which callback ran last. Speed should be in mph everywhere, so braking, stuck detection and the display behave consistently.

Right now FixedUpdate sets `speed` to the dot product of the rigidbody velocity with `transform.forward`. That value is m/s and goes negative when reversing. Update sets it to velocity magnitude times 2.237, which is mph. The `speed > cornerspeed` test that sets `shouldbrake` therefore compares against a value whose unit flips within a frame. At the same physical speed it reads roughly 2.2 times lower in m/s, so the threshold effectively changes depending on call order. I'll make FixedUpdate compute the same unsigned mph value as Update, and reword the comment above the check.

I'm choosing mph rather than converting Update to m/s because the MPH label and the existing thresholds are written in mph. The sibling controllers need the same fix. Their labels also currently show `verticalInput` instead of `speed`. A reversing car now yields positive speed, which is acceptable for braking and for the `800/speed` sensitivity formulas. Tests should pin the displayed MPH and the braking torque at a chosen velocity, for example 12 m/s reading as 27 MPH.